The race test harness cannot exercise the bubble prop. When a player fires a bubble at the rival ranked just above, nothing in the test world lets the hit land, slow the rival, and then expire. Bubble behaviour needs the same end-to-end test coverage as the other props.

The harness builds a set of pooled prefabs by hand, such as Thunder_Effect, SlowEffect and SpecialSkill_RelaseEffect, each with only the components the game code reaches for. It has no "Bubble" entry. Firing a bubble in a test probably fails to spawn anything, or fails on a missing component, because the bubble logic probably expects a pooled object carrying PropsBubblePlatform and a Bubble transform.

I'll register "Bubble" the same way as the other effects, with DeadTimeOnFinal. I'll give it a "Ball" child with a tk2dSprite and point PropsBubblePlatform.Bubble at that child's transform. This follows the pattern of skillText and avoids stubbing the prop code. Which fields PropsBubblePlatform actually touches still needs a look, since a field it needs could be left unset. The new test pins down four things: after Fire the bot ranked ahead ends up in the slow effect and holds the Bubble in its PlayerProps, the shooter is not slowed, and the bot's slow effect later ends.